The local variable in CityManage's passenger-placement loop is named `origle`, which reads like a typo and makes the code harder to follow. Rename it to a clear, correctly spelled name. Behaviour should stay exactly the same. This matches a similar naming cleanup in Train.

In CityManage, the loop over `n` picks a queue line with `i % 4` and builds a spawn position. That position is the line's transform position plus a random x jitter between -0.3 and 0.3, a 0.1 lift in y, and a z step of `0.1f * (i/4)`. It is stored in a local named `origle`. The person is then parented to `line[j]` and moved to that point. The name is almost certainly a misspelling of "origin", and it hurts readability. I am renaming it to `origin` in both places it appears: the declaration and the later assignment to `p.transform.position`.

The variable is local to the loop body, so nothing outside the method refers to it and no other code needs updating. In Train, `dPerccha` is getting the same kind of rename to `dPercent`, so the two cleanups go together. No behaviour changes, so no new test is needed. If the project has a check that passengers spawn at the right place, it should still pass unchanged.